Two problems appear when opening a package's exams. Reopening a package that already has exams cached shows a "Data Kosong" alert even though the list is full. Answering "No" to the download prompt leaves "Updating..." on screen, and tapping the same exam again does nothing. The list should show cleanly with no false alert, and the user should be able to decline a download and then tap the same exam again.

Today this test works around both problems. It goes straight from "tap 2" and "tap 1" to the download alert, and never tries "No". On the return visit it types "OK" to dismiss an alert before tapping the exam. That alert appears because the package page checks whether the server sent any new rows (`gadgetList`), not whether the list it shows is empty. A package fetched before gets nothing new from the server, so "Data Kosong" fires over a full list. Declining the download has two further faults. The loading overlay is never hidden on that path. The list keeps the tapped row selected, so `ItemSelected` does not fire on a second tap of the same row. I am making the alert depend on the shown rows, hiding `stackLoading` on the decline and error paths, and clearing the selection after handling a tap. I ignore the null selection that clearing the selection raises.

The test should answer "No" first and then check three things: "Updating..." is gone, "1. Pengetahuan Umum 1" is still listed, and tapping exam 1 again brings back "ALERT Download?". After the download and going back, "tap 2" should show the list with no ALERT at all. "tap 1" should then open "Soal 1/4" directly. The `OpenExam` helper and the study-mode test lose their "OK" workarounds for the same reason.